The combat test class names its tests after outside bookkeeping labels: prefixes like J12_ through J16_ and Rule_, and a class summary that lists "J12–J16". The names then sort by those codes and read badly in test runner output. The labels add nothing once a test's name already says what it checks, and they go stale when the grouping they refer to changes. I want each test named only for the behaviour it pins down, and the class summary to describe what it covers without the codes. No test's logic or assertions should change.

Right now every test method in CombatTests starts with a grouping code. Some carry J12_ (the fighting plane killing a wave, higher levels firing lasers, rail guns and spheres, rocket splash, sphere spacing), J13_ (boss killed or not killed in time), J14_ (manual flight with the hangar hidden), J15_ (flying booster) or J16_ (damage booster purchase and close). Others carry Rule_ (wave HP split, wave spawn count, boss wave arrangement, projectile listing, timed booster, upgrade and crit multipliers). The XML summary on the class opens with "J12–J16:". After each prefix the rest of the name is already a full behavioural sentence, so the codes say nothing a reader needs.

The problem is one of presentation and upkeep. In the test explorer, tests group by prefix, not by what they check. Mixing J-codes with Rule_ makes the order look arbitrary: the J12 rocket and sphere tests sit at the bottom of the file, after the Rule_ tests. The codes also tie names to an outside numbering that can drift. Other test files probably follow the same scheme and change alongside this one, so the style stays consistent across the suite. I still need to check that.

I'm stripping the prefix and keeping the rest of each name word for word. I'm not renaming the tests to new wording and not reordering or regrouping them by nested classes. A mechanical strip keeps the change easy to review: each new name is visibly the old one minus its code, and test history stays traceable by the remaining words. Nested classes or traits per feature area would bring back the same grouping in another form. The codes are exactly what I want gone. For the class summary I drop only the leading code and keep the list of areas: waves, guns and gold, the boss, manual flight, flying boosters, the damage booster.

Edge cases: removing prefixes can cause name clashes inside the class. Reading through, the two J13 boss tests differ after the prefix ("TheBossKilledInTime…" and "TheBossNotKilledInTime…"), and so do the two J16 damage booster tests. No collision arises. These are xUnit [Fact] methods found by attribute, so renaming doesn't affect discovery. Still, any runner filter, CI script or document that selects tests by the J12 or Rule_ strings would stop matching. I should search the project for those substrings, including in comments and helper files, and update them. A comment inside the laser, rail gun and sphere test mentions no code, so it stays as it is.

Nothing else in the class changes. Helpers like Veteran, SendToBattle and AtTheBoss, the Profiles dictionary, and every body and assertion stay the same, so behaviour coverage is identical before and after.

For verification, no new test is needed, since the change is only names. The check is that the suite builds, the same number of facts are discovered in CombatTests, and they all pass as before. A quick scan of runner output should show no J-prefixed or Rule_-prefixed names left in this class.